When I edit an existing product return and pick a different product in the form, the change is not saved. The record keeps its old product while quantity, batch, description and date do update. Editing a return should save the chosen product too, so returns stay accurate.

In the edit branch, the code copies Myqte, Mylot, Mydescription and Mydate onto Selectedretourprod. Its comment says outright that the product is not copied, so produitid stays at the loaded value. The entity came from a no-tracking query. It is attached and marked Modified, so every column is written, including that stale produitid. The fix is to assign SelectedProduct.produitid as well. That alone probably isn't enough. Selectedretourprod likely still carries the old produit navigation from loading. When it is attached, EF may sync the foreign key back to that entity's id, so I null out produit first.

The sortie edit path has the same gap, and there batch is also missing, so it needs the same treatment. I'm not sure whether SelectedProduct can be null at this point; that needs a look. A test should edit a return to a different product, then reload it and confirm that produitid matches the new product and the other fields hold.